When a check rule's own filter is combined with a user or check-class where clause, a clause containing OR (for example "A = 1 or B = 2") escapes the intended restriction. Records outside the rule's scope get selected and wrongly flagged. The user filter should only ever narrow the rule's base condition.

At the moment the query filter's WhereClause is built by joining retV and the result of getWhereClause(cf), or GetWhereClause(this, cf.CheckClassName), with a plain " and ". SQL gives AND a higher precedence than OR. So with retV set to R and a user clause "A or B", the string "R and A or B" parses as "(R and A) or B", and every B record comes back whatever R says. The fix that fits is to wrap the appended clause in parentheses at the point where it is joined. Pre-processing the user string would mean parsing SQL. Parenthesizing both sides is also possible, but the base clause is the rule's own. The branch that uses the clause alone stays as it is, since nothing is joined there.

The same bare " and " concatenation shows up elsewhere: the definition-filter join, the check-item filter, and the length-noise clauses "L <noise". Those get the same wrapping, and the example comments need to match. Any other spots that build a where clause this way probably need a look too. A test should feed in a user clause containing OR and check two things: the resulting string reads "base and (clause)", and records that match only the OR branch are no longer selected. An empty clause should still give the base clause unchanged.